Several element and design dialogs need to offer the properties the user has just made for them. In FLIP these are nodal mass, joint, linear and nonlinear spring, damper, pile ground spring and MPC. In LIQCA it is the joint element, and in soil design each countermeasure method. When a list comes up empty or wrong, the user cannot build the model. The structural property dialog must also let a geogrid be added without the other types losing their standards, and a user-defined section shape should offer a size. We want this behaviour pinned by tests so it does not regress.

The test class already drives real dialogs from a `MainWindow`. The existing facts are short: they open a project, make a property and check the `SproK` of an element. What has no test today is whether each element dialog lists only the properties of its own type. That matters most where one dialog serves several types. The FLIP spring/damper dialog switches between linear spring, nonlinear spring and damper with radio buttons, and the LIQCA joint dialog accepts both plain joints and nonlinear-spring joints. A filter keyed to the wrong `D_SPRO_TYPE` leaves the combo empty or mixes types.

For FLIP I want one fact that opens the project and creates one property of each of the seven types, each with a distinct name. It then checks that the joint, pile ground spring and MPC dialogs each list only their own property. In the spring/damper dialog it clicks `rdoNonlinearSpring` and then `rdoDamper` and expects the list to follow the radio button. I use the `Property<T>`, `Listing`, `Open` and `Listed` helpers the file probably already has, rather than stepping through each form by hand. To prove the listed entry is usable and not just displayed, the nodal mass dialog gets a node picked through `btnSelectNode` and the command line, and then OK is pressed. Tank is the first property created, so the resulting element's `SproK` should be 1. OK may or may not close the dialog, so I close it only if it is not already disposed.

For LIQCA I make a beam, a joint and a spring joint, then expect the joint element dialog to list exactly "Joint" and "Spring joint". The beam is there to show that a foreign type stays out of the list.

The measure set dialog in soil design is less direct. It has no name I can rely on for the method combo, so I look for the combo with three items. This is fragile if another combo ever has three entries, but it avoids depending on a control name I have not confirmed. For each of sand pile, drain and sheet I select the method and open the property form through `btnSpro` inside `Driver.WhileOpen`. There I add a property with that name and check that the dialog then lists exactly that one name. This checks that each method filters to its own property and does not pick up the previous one.

For the structural property form I switch `cmbType` to geogrid and back to beam, then assert that `cmbStandard` still offers "KS". The risk is that choosing geogrid clears the standard list and nothing refills it. After that I add a geogrid named "Grid" and read back property 1 through `GetSpro` to check both its name and its `nElemType`.

Outside the tests, the catalogue size lookup gains one case. When the shape code is `D_SHAPE._USER` it appends the localized "user" entry, because a user-defined shape has no catalogue sizes and would otherwise leave the size list empty. Type switching in the structural property form probably depends on that list not being empty, but I still need to check the form's code to be sure. Because the entry is appended after the loop, it cannot collide with a catalogue name unless a catalogue entry happens to share that text.